When the settings window is opened on a fresh start with no saved client and then closed with Abbrechen without saving, it still reports that a client is in use. The window should report no client in that case, because nothing was saved and the data holds no client.

When there is no Mandant row yet, the settings form creates one with NewMandantRow, sets PKanton to "ZH" and immediately sets hasMandant to true. The row has not been added to the table at that point; it exists only as a detached draft. If the user then clicks Abbrechen (tsbExit), the form closes while PHasMandant still claims a client, but dsMandant.Mandant holds zero rows. Callers probably rely on PHasMandant to decide whether to continue, so they would carry on with a client that was never saved.

The fix is to set hasMandant to false when the draft row is created and let only a successful save set it to true. I still need to check that the save path sets the flag to true. The test should start from a temporary file that does not exist, with message boxes suppressed. It opens the form, clicks tsbExit, and then asserts that the form is disposed, PHasMandant is false, and the Mandant table is empty.